When a timer is started, the code that opens its first interval is misindented relative to its surroundings and uses a throwaway local variable that is used once. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now, starting a timer builds a TimerInterval with StartTime set to DateTime.UtcNow, EndTime set to DateTime.MaxValue as the open-interval marker, a new Guid and the timer's Id. It assigns this to a local named i and adds it to timer.TimerIntervals on the next line. The comment and the declaration sit at a shallower indent than the surrounding block. The variable only adds noise. I'll build the interval inline inside the Add call and bring the comment and statement in line with the rest of the block. This is the same kind of cleanup as dropping the unused buff2 out variable in favour of a discard elsewhere.

The property values stay the same, so the DateTime.MaxValue convention for an open interval and the link back to the timer are kept. Nothing else in the shown code reads i, and it is block-scoped, so dropping it is safe to do locally. Existing tests should still pass. If any test exists, it should confirm that a newly started timer has one interval whose EndTime is DateTime.MaxValue and whose TimerId matches the timer.